Several data-access classes have misspelled local variable names. The reply-building method that answers WeChat waybill queries keeps its reply text in a variable called `respone`. Elsewhere there is `starwWtih` for the keyword filter and `MesArry` for the Ninjavan error list. These typos make the code harder to read and search, and they tend to get copied into new code. The names should be spelled correctly and say what they hold. Nothing else should change: the text users receive, the query filters and the error results must stay exactly as they are.

The method I'm working in builds a `WxResponseModel` for a chat query. It starts a local string `respone` as empty and, when a waybill is found, appends the company name and waybill number, each ending in "\n". It then appends each tracking step's `CreateDate` and `TrackName`. The `STOCKNAME` followed by a comma goes only in front of the first step, and only when it isn't empty. Next comes a divider line of dashes, added once a waybill is found. After that come the goods lines: goods name and express number are skipped for the login companies "东马" and "菲律宾测试", and volume and quantity appear only when they are above zero. When no waybill is found, the text is "无信息". At the end the string goes into `wxResponse.Content` and the image list into `ImageList`.

The problem is only the name. `respone` is a misspelling of "response", and it sits right next to `wxResponse`, so it reads like a typo every time. Anyone searching for "response" misses it. I'll rename it to `response`, the word it was clearly meant to be. That also fits the `wxResponse` naming already in the method. I considered a different name such as `content` or `reply`, but fixing the spelling is the smallest and least surprising change.

I'm also tempted to replace the repeated string concatenation with a StringBuilder. I'll hold back, because that is a separate refactor and mixing it in would make this pure rename harder to review. The same goes for leaving the trailing "\n" habits and the company-name checks untouched. The literals, conditions and order of appends all stay the same, so the text users receive does not change.

The same cleanup covers other classes in this DAL namespace. In the keyword filter, `starwWtih` becomes `keywords`, since it holds `BestIncWayBill.Keywords` before the trailing comma is trimmed and the values are quoted for the `in(...)` clause. In both Ninjavan create-order methods, `MesArry` becomes `MesArray`. That array is still assigned to `result["ErrorMessages"]`, so the JSON key callers read stays the same. All of these are locals, so nothing outside their methods can refer to them. Still, I need to catch every use within each method. A leftover reference would fail to compile, which is a useful safety net. A shadowing name would not fail, so I'll check that no field or other local is already called `response` or `keywords` in those scopes.

To verify, a build is the main check. Beyond that, a test should pin the exact reply text for a sample waybill. It should cover the stock-name prefix on the first step only, the divider, a goods line written as "GoodsA  EXP1 2.5立方  3件", the suppression for the two named companies, and the "无信息" fallback. For the renamed locals in the other classes, the SQL fragment generated for a keyword list, and the `ErrorMessages` array on a failed push, should be identical to their current output.